When I run a simulated chat session in the live room, simulated events are not processed unless the real platform connector for that platform is connected. New viewers in chat also never get an overlay card, because only memory cards get through. Simulations should behave like the platform they simulate, and a first-time viewer should be able to show a card.

CanProcess hands LiveConnectionPolicy.CanProcessEvents whether a chat session is open, plus the aggregate platform state from _liveConnectors?.StatusFor(platform). During a simulation the events come from _simulatedConnector, but the check still looks at the real connector's state. If that connector is offline, the policy probably rejects the simulated events. The fix is to use the simulated connector's status in place of the platform's status, but only when _simulatedSession is not null and the simulated connector's Status.Platform matches the platform being checked. Events for other platforms still fall back to the aggregate connector, and that stays null when nothing is wired, which the policy still judges as before. I am not changing the policy itself, because it is right for live sessions.

Card gating in ProcessEventAsync only passes result.Viewer through when the decision type is QueueMemories. Any other card-bearing decision, such as a new viewer, ends with a null card viewer. Checking the decision's ShowsCard property instead keeps one source of truth for which decisions put up a card, rather than a growing list of type comparisons. A null decision still gives a null viewer.

Tests should pin down three things. A simulated event is processed while the real connector is disconnected. A non-simulated platform still uses the aggregate state. A new-viewer decision queues a card, while a decision whose ShowsCard is false does not.